Username handling is being reduced to one shared "use the source's own username" mode across data sources, and the locale list now has an explicit NZ entry. The Wonde sync still refers to the old per-source username mode and the old default locale, so it is out of step with the settings. Wonde should follow the new values: same username behaviour, and NZ and AUS on the Asia-Pacific host.

Right now the Wonde client picks the Asia-Pacific base address when the locale is `Locale.Default` or `Locale.AUS`, and both the student and staff username branches compare `UsernameHandler` against `UsernameHandling.Username`. The settings model is moving to a single `DataSource` value that every sync service checks (Helix is switching from `HelixSDS` to it too), and NZ is named directly instead of being the default. So the Wonde checks have to point at `Locale.NZ` and `UsernameHandling.DataSource`. Keeping per-source mode names would mean a user who changes data source also has to change the username mode, even though each service only ever reads its own source, so one shared value is simpler. The behaviour inside each branch stays as it is: the Active Directory username is preferred when present.

The comment above the base-address check still talks about "Default", so it should probably be reworded. Saved settings files that store the old enum names or numbers may not load into the renamed values; the settings upgrade path still needs a look for that. A test should confirm that NZ and AUS get the regional host and other locales get the global one, and that in `DataSource` mode a student with an Active Directory username gets it as `Username`.